Today, a load-completed or play-completed callback cannot start another LoadAsync or Play on the same ID. The player still holds that ID's pending entry while the callback runs, so a new request from inside the callback collides with it. Chaining the next load or a replay from a completion callback is a natural pattern, and it should work on every player backend.

In both the editor-side player and AndroidPlayer, the completion handler looks up the delegate by native texture ID and invokes it. Only after the callback returns does it remove the dictionary entry. If the callback calls LoadAsync or Play on the same ID, that call tries to add a second entry while the first is still present, and Add throws. There is a second problem: if a callback throws, its stale entry stays behind. The fix is to remove the entry first and then invoke the delegate. The handler already holds the delegate in a local, so nothing is lost. I prefer this to making Add tolerate duplicates, because that would hide real double-registration bugs. The doc comments that describe the old order need to be updated too.

Tests for each backend should pin this down. Inside a load callback, start a second load on the same ID and check that both results arrive in order. A play callback should re-Play once and should see exactly two completions.